The server-side data module registers creators only for some of its data types. The record types for person relations, settings, valuation, succession and gift details, gains, discounting, usufruct and business assets are never registered. This means data managers that read or write them cannot build those objects. All the data types used by the managers should be registered when the module starts, so the per-area managers work end to end.

The static registration block calls RegisterCreators on MandantVerwaltInfo, PlanFall and Vorgang, among others. It does not cover a set of record classes that live in Torderel.DORVAFEN.Data. These include PersonenBeziehungen, Einstellungen, MetaTabs, KapWertBewert, VMZuordnung, ErbBesAufwend, SchenkDetails, ErbStDetail, Zugewinn, the three BW09 classes, Diskont, SchNiessbrauch and BegUnternehmensvermoegen. When a manager needs one of these types, there is probably no creator registered for it, so materialising rows fails or returns nothing usable. Registering them at the point where the existing ones are registered keeps a single startup hook. Lazy registration in each manager would scatter the responsibility.

Because this namespace is Torderel.DORVAFEN.Srv.Data, I qualify the calls fully. A name like Einstellungen could otherwise clash with or resolve to something in the Srv namespace. Calling RegisterCreators twice might matter, so I still need to check that none of these types is registered elsewhere already. A test should start the application, get the managers from RootWorkItem.Services, and run them against a fresh SQLite database built from D_ER_GES.sql. The Hausrat round trip of write, read, change and delete should pin down that records come back with the expected fields.